The Telnet path of the switcher module has no end-to-end tests against a switcher on the network. I want tests covering connect, poll and disconnect, reconnecting once the switcher appears, and reading the scalers back after connecting. Also, scaler feedback is overwritten when the ACK of the "SCALER 0" query arrives.

The test rig can drive the module, but nothing puts a fake switcher on the network. The Telnet tests need one listening on port 23, the port the module dials. The device server also wants an HTTPS port. A fixed number could clash with something already listening, so I bind a loopback TcpListener to port 0, read the port it was given, stop it, and pass that port to the DeviceServer. That leaves a short window in which the port could be taken, which is acceptable for tests. The port goes back through an out parameter because later tests will probably need it.

Writing the scaler test turns up a parser bug. Find("SCALER 0") also matches the ACK of the bare query. Then Mid at position 10 reads a character that isn't the value and wipes what the reply set. Adding the trailing space to each of the three patterns means only the set form matches. The test should pin down that DISPLAYSCALER_FB and LAPTOPSCALER_FB hold 1 and SHARESCALER_FB stays empty.